Right now the gutter's object collection is typed to the concrete TGutterObject class. Its items cannot be handled through the shared base class TCustomGutterObject. Code that reads, adds or assigns gutter objects should work against that base type, so the gutter can hold any descendant of it.

TGutterObjects is a TOwnedCollection whose accessors are all typed to TGutterObject: GetItem, SetItem, Add and the Items indexer. The gutter creates the collection from TGutterObject's factory. The painting code that walks FLineInfos also casts each entry to TGutterObject with `as`. The members used there are BgColor, ForeColor and ImageList. I'm retyping all of these to TCustomGutterObject so that the collection and its callers rely only on the base class. That seems better than keeping TGutterObject in the signatures and casting down at each call site.

The gutter's constructor has to pass TCustomGutterObject.GutterObjectFactory.TypeInfo, and both places that read FLineInfos need the new cast. The members they touch probably live on the base class, which I still need to check. SetItem still calls Assign on the item already stored, so the item itself is kept. A test should add items, read them back through the indexer, and assign between them.